The completion callbacks in the Game SOAP client don't read the completed events directly. Each callback goes through a private alias property with a short opaque name (brb, brc and so on up to brm), and that property just returns the event. Someone reading a callback has to look up which event each alias maps to. Adding or renaming an operation also means keeping a parallel alias list in step. I want each completion callback to check and raise its own named event directly, with no behaviour change and no leftover aliases.

Right now the class opens with twelve private read-only properties. Each one has a three-letter name and a getter that returns one of the Completed events: brb returns P_GAME_WAVE_ROUND_END_v20Completed, brc returns P_GET_AND_UPDATE_WAVE_RANKCompleted, and so on through brm for P_GAME_PIG_ROUND_ENDCompleted. Every On…OperationCompleted method does two things. It null-checks its alias, and if the alias is non-null it casts arg to InvokeCompletedEventArgs and invokes the alias with a freshly built typed args object. Because these are field-like events declared in this class, reading the event name inside the class gives the backing delegate. The alias is therefore exactly the delegate field, one step removed.

The problem is readability and upkeep, not correctness. The comment above the block says the aliases are "by the names the completion callbacks raise them with", and that is the only thing tying each short name to its event. To confirm that OnP_GAME_PIG_ROUND_REWARDOperationCompleted raises the pig reward event, I have to look up that brl maps to P_GAME_PIG_ROUND_REWARDCompleted. It is also easy for the mapping to drift. If someone adds an operation or pairs a callback with the wrong letter, the compiler only catches it when the delegate types differ. Each alias has its own delegate type, so that probably does catch it. Even so, reviewers shouldn't have to depend on that.

The fix is to make each callback reference its event by name in both the null check and the invocation, and then delete the alias block and its comment. I considered keeping properties but giving them descriptive names. That would still leave a redundant layer whose only job is to return the event, so removing it is simpler. I also considered a single generic helper that raises any completed event. The callbacks each build a different typed args class, so a helper would add indirection without saving much. Keeping the standard generated proxy shape is easier to compare against the rest of the class.

On behaviour, nothing observable should change. A property getter returning a field is read once for the check and once again for the call, which is the same double read the direct form does. So the small window where a handler is removed between check and invoke exists both before and after. I'm not changing that here, because capturing a local would be a separate, deliberate change. The casts, the argument order (Results, Error, Cancelled, UserState) and the typed args constructors all stay the same. The doc comments on each callback already describe the handler field being checked, and they stay accurate.

Before deleting the aliases I need to confirm nothing else references brb through brm. They are private, so only this class could use them. Because the class is partial, the other parts of Game still need a search for those identifiers. I also need to check that every event name I write matches its declaration exactly, including the mixed case in P_GAME_WAVE_ROUND_END_v20Completed and P_GAME_PLAY_BOARD_R_V21Completed.

For tests, each of the twelve operations needs a fake InvokeCompletedEventArgs routed into its completion callback, probably through reflection. The test should assert that the matching event fires once, with the client as sender, and that the typed args carry the same Error, Cancelled and UserState. When no handler is attached, the callback should return without throwing. A cross-wiring check matters most: a handler on one event must not fire when a different operation completes.